The services file no longer compiles against the current application layer. The message dialog result and the collection page constructor have changed shape, so the offline-mode prompt and collection navigation break. Both need to build and behave as before.

Right now, when offline mode blocks an action, the service shows a dialog titled DisableOfflineModeTitle with "Open browser" and "Cancel" buttons. It checks for MessageDialogResult.OptionOne, and on a match it opens the portal client URL built from an AppDeepLink. The collection navigation method pushes a CollectionPageViewModel built from the id alone. Both calls are now stale. Elsewhere the dialog result is compared against Button1, so OptionOne probably no longer exists. The home page builds CollectionPageViewModel with an id plus a tab icon string, so the one-argument constructor is probably gone.

I map OptionOne to Button1, because the first button here is "Open browser". For a pushed collection page there is no tab, so I pass null as the icon. I should still confirm that CollectionPageViewModel accepts a null icon without throwing. A test should check that only Button1 opens the browser, and that cancelling or dismissing the dialog does not.